In the designer action lists for the date and path selector controls, the Enabled and Visible entries don't read back what was set. If I set Enabled or Visible to false through the smart tag, the getter still reports true. That makes the action panel show stale values. Getters should return the value the designer stores.

The Enabled and Visible getters in the action list cast Component to Control and read the live property. The setters write through TypeDescriptor using the literal names "Enabled" and "Visible". At design time the designer shadows these properties, so the descriptor holds the stored value while the live control stays enabled and visible. Writes therefore land in the shadow, but reads come from the real control, and after setting false the getter still returns true. The fix is to read through the same descriptor the setter uses, TypeDescriptor.GetProperties(Component)["Enabled"].GetValue(Component), cast to bool, so reads and writes go to one place. The string names remain valid because Control cannot rename them.

The same getter pattern exists in at least one other action list, for Visible. I am fixing that one too, and other designers probably deserve a look. The test theory should add rows setting Visible to false on LabeledDateSelector and Enabled to false on DateSelector. The test should also assert that the action-list property reads back the value it set, not only that the descriptor reads it back.